The arrow game's shared state carries misspelled names that keep tripping people up. The arrow counter on the scoring class is spelled `arrws`. The arrow's in-flight flag is `shoott`, its hit-the-target flag is `stoper`, and the home screen's failure flag is `faill`. These names are read across the scoring, castle, bow, arrow, home and game-status scripts, so every reader has to decode them. We want them spelled as plain words everywhere they are used, with no change at all to how shooting, scoring, missing or failing a level behaves.

The scoring class keeps a static arrow count, set to 5 in `Start`, under the name `arrws`. Each scoring trigger branch in `OnTriggerEnter` awards its points, parents the arrow to the target and raises `arrowscript.stoper`. The bow script polls that flag to end the shot. `shoott` gates input and flight in the bow and arrow scripts. The castle script decrements `arrws` on a miss. The home script sets its private `faill` when the count reaches 0. These are only spelling problems, but they appear in many places, and a static field misspelled in one file makes a correct spelling elsewhere look wrong.

I'm renaming them to `arrows`, `shooting`, `stopper` and `failed`. The other option is to keep the old fields and add correctly spelled wrappers, but that leaves two names for one value and gains nothing here. Every reference lives in scripts I'm editing together, and the compiler will reject any I miss, because these are plain C# statics and fields.

The spots I have to cover: the six `stopper` assignments in the scoring branches; the field declaration and its `Start` reset in this class; the two `shooting` resets and the `arrows` decrement in the castle script; the bow script's input gate, its release assignment and its `stopper` check-and-clear; the arrow script's declarations, `Start` reset and flight checks; the home script's `arrows==0` test and its four uses of `failed`; and the status line that prints "arrows left". Anything that reaches these members by string, through reflection or `SendMessage`, would not be caught by the compiler. I should search for the old spellings as text, including scene or prefab references, although static fields are probably not serialized there. `arrowscript.shotz` and `bowscript.ht` keep their names.

Behaviour must stay identical. A quick check should play a level and confirm three things. A hit in each ring still adds the same points and stops the arrow. A miss still uses up an arrow. Running out of arrows still brings up the failure panel. The status line should still report the right number of arrows left.